The UI test suite has two separate copies of the routine that walks from the title screen to the first search scene. One lives in the search tests and one in the progress tests, and each has its own way to page through the story and to fetch the global data object. The totals, online and options tests borrow whichever copy is handy, so test classes depend on each other, and the copies differ in tap waits and how long they keep paging. One shared version should serve every test class, with each test keeping the journey it has today.

Right now SearchTests has a static ToSearch(mode). It calls Play.ToTitle, taps Start, New and the mode button with a wait of 2, and then calls its own PageOn("Game1"). PageOn taps playButton and waits one second each time, for at most 40 tries, until the loaded level matches. ProgressTests has a second ToSearch that does not go to the title first. It taps EasyButton with a wait of 4 and pages with PlayStory, which allows 60 tries but only calls Play.Tap, with no extra wait between taps. It also has Data(), which finds GlobalDataControl by tag, while SearchTests has a generic Find<T>. TotalsTests calls into SearchTests for ToSearch, PageOn and Find. OnlineTests and OptionsTests call ProgressTests for ToSearch, PlayStory and Data. So one test class is being used as a helper library by others, and two walks that nearly match have drifted apart.

The natural home is the static Play class, which already holds Tap, Get and Label. I'll move ToSearch, PageOn and Find<T> there, and add a Data() shortcut. I could instead keep the SearchTests versions and point everyone at them, but that keeps the odd dependency between test classes. I could also fold ToTitle into ToSearch, as the SearchTests copy does. But ProgressTests needs the directory that ToTitle returns, and the online test already calls ToTitle on its own before ToSearch. So the shared ToSearch starts from the title, and every caller calls Play.ToTitle first. That means each SearchTests fact that called ToSearch and TotalsTests.LoseToTotals gains an explicit Play.ToTitle() line.

Merging the two pagers means choosing settings. I'll keep the one-second wait per tap from PageOn, since leaving the timing to Play.Tap alone is less predictable. I'll take the 60-try limit from PlayStory, because 40 may be tight for stories with more pages. The extra tries only matter when a walk fails, and then the assert still fires. The mode tap keeps a wait of 2. The progress and online flows used 4 for EasyButton before, so I need to confirm that 2 plus the paging loop still reaches Game1 for them. Probably it does, because PageOn keeps tapping until the scene loads.

Data() will go through Find<GlobalDataControl> rather than the tag lookup. That should give the same object as long as only one GlobalDataControl exists, which a persistent singleton suggests. I should still check that no scene carries a second instance.

Outside the search tests, the rest is renaming. ProgressTests loses its ToSearch, PlayStory and Data and uses Play.ToSearch, Play.PageOn and Play.Data. Its ClearSearch and LoseSearch stay where they are, since OnlineTests still uses them. TotalsTests switches its SearchTests.* calls to Play.*. OnlineTests and OptionsTests swap ProgressTests.Data and PlayStory for the Play versions. I should search for any other references to the removed members so nothing is left dangling.

No new test is needed, because the existing facts cover this change. Each search fact still has to assert the same scores, modes and labels after the explicit title step. The anagram fact, which sets debug flags between New and the mode tap, must still reach Game1 through Play.PageOn. The progress and online facts must still land on Game1 and Game2 at the same points. If any of them now times out or starts in the wrong scene, that shows the merged wait or the try limit is wrong.